The step-line drawing in this cumulative-frequency layer is cluttered with `(float)` casts on values that are already floats. Every `PointF` built for the horizontal and vertical segments, in both the plain drawing loop and the thinned drawing loop that uses `farEnough`, repeats the cast. This adds noise and probably triggers redundant-cast warnings. Please clean it up without changing what gets drawn.

Both drawing paths compute `nl` and `nr` as `float` by casting the result of `Transform` once. The `PointF` constructors then cast `l`, `r`, `nl` and `nr` to `float` again. For `nl` and `nr` that cast is plainly redundant, because they are declared `float` right there. `l` and `r` are declared earlier in the method. Since `r = nr` is assigned directly, they are probably `float` as well, but I'll confirm their declarations. If either were a `double`, dropping the cast would stop the code compiling. It would not silently change anything. The fix is to pass the variables straight into `PointF(float, float)` at each construction site: the horizontal segment `s`/`e`, the vertical segment in the simple loop, and the two guarded segments in the `farEnough` loop.

I'm not touching the casts on `Transform(...)`. Those do real narrowing, since `Transform` presumably returns a `double`. I'm also leaving the `farEnough` thresholds and the `s = e` reuse alone, so the drawn geometry is identical. No other file needs to change. A test has little to pin down beyond a build with no new warnings. At most it could render a small cumulative-frequency series and check the line endpoints stay the same.